The UI test helper struggles with the main window's menus. The answer routine reacts to any visible form of a registered type, not only the dialog the user would actually face. A test needs an easy way to read a plain dialog, such as the Info window, and then close it. When an action hangs, the timeout fires late and does not say which windows are still open.

Wachen currently walks every form in Application.OpenForms, skips invisible ones, and answers the first one whose type has a registered answer in Antworten. Once tests drive the main window, that form stays visible under every editor, Dienstplan and Automatik window it opens modally. So more than one form can be visible at once. The loop can then answer a form that is not the active modal one, or answer the right form for the wrong reason. I want only the form shown last, which is the active modal one, to be considered. So I filter to visible forms, reverse the order and take one. The rest of the loop stays as it is: it still finds the answer by exact type and runs it. I still need to check that the existing wait for Load still holds for that single form.

Some dialogs, like Form22, have no Beenden menu, so a test has to close them itself. I will add a small DialogSchliessen(Of T) that wraps Dialog, runs the action and then calls Close. For the hang case, I will lower the WaitOne limit from 180000 to 90000. I will also add the type names of the visible open forms to the TimeoutException message, so a stuck dialog names itself. A test should open each editor from the main window, leave it through its own menu, and confirm the order of the windows shown. It should also read the version label from Info and check it against Pgm_Version.